When the fill-style wrap panel lays out rows whose children have different heights, the next row starts at the wrong vertical position, so rows overlap or leave gaps. Each row should start directly below the tallest child of the row above it.

In the arrange pass of FillBehaviorOnWrapPanel, once a row is full, the children from j up to i are stretched by the factor o so they fill panel.ActualWidth. Then y is advanced by the DesiredSize.Height of panel.Children[i]. That child is the first one of the next row, not a member of the row just placed. If it is shorter than the row's tallest child, the next row overlaps that child. If it is taller, a gap opens. Equal-height tiles hide the bug.

The fix is to keep a running maximum of DesiredSize.Height while looping over the row's children, then advance y by that maximum. I could instead look up the previous child's height, but that is only correct when the row's last child is its tallest. The maximum is what a row actually occupies.

I still need to check how the last row is handled after the loop, and whether the measure pass computes the panel's total height the same way. If it does not, the desired size will disagree with the arranged layout.

A test should arrange children with mixed heights and assert that the second row's y equals the tallest height in the first row.